Two tests in the file-handling test class, one for an excluded file and one for a refused non-image file, end with the same three steps. Each points the destination folder at the output folder, runs the form, and then compares the sorted names of the written files. The copies will drift apart as more such tests arrive. I want that closing step written once, so each test states only which files it expects to find in the output.

Right now AnExcludedFileIsShownNoMoreAndLeftOutOfTheRun and the test after it, the one that checks "doc.pdf" is refused, both finish the same way. They set the private field destfolder_orig through main.SetField to the output path plus the directory separator, then call form.run(), then read Directory.GetFiles(output), map each entry to IO.Path.GetFileName, order by name, and assert equality against a literal array. Only that expected array differs between the two. I'm pulling the repeated part into a private helper on the test class that does the setup and the run and returns the ordered file names as IEnumerable(Of String). Each test then becomes a single Assert.Equal against an expected array.

I thought about a helper that takes the expected names and asserts inside itself. I prefer returning the names instead. That keeps the Assert.Equal visible in each test, and xUnit still reports the expected and actual sequences when they differ. The trailing separator on destfolder_orig has to stay exactly as it is, because the run probably appends file names straight onto it. Sorting also stays inside the helper so the comparison doesn't depend on the order the directory listing comes back in. Production code doesn't change. Both tests should keep asserting the same outputs as before: "a.tif" and "c.tif" after the exclusion, and "a.tif" and "b.tif" after the refusal.